The tutorial's jump-to-step method takes a parameter called `acto` ("act"), but it is really the index of a line in the script. The doc comment refers to it the same way. The name should say what the value is, so that anyone jumping to a tutorial stage knows what to pass.

`Tutorial.SaltarA` takes an int, calls `Reiniciar`, and clamps the value with `System.Math.Clamp` to between 0 and `Guion.Length - 1`. It then walks back to a step that replay can reproduce. So the value is a position in `Guion`, one line of the script. Its name, `acto`, suggests a larger unit such as a stage. The comments already talk about "renglón" and about stages as separate ideas, which makes the mismatch misleading. I am renaming the parameter to `renglon` in the signature, in the `paramref` of the summary, and in the clamp.

Behaviour stays the same. The clamp bounds and the walk-back logic are untouched. Any caller that passes the argument by name (`acto:`) breaks, so I need to search for such calls. Positional callers are unaffected. No new test is needed beyond the existing coverage of `SaltarA`. At most a test could pin that out-of-range values still clamp to the first and last lines.